When a Two-Square solve is run with both keywords on a fresh dialog, the keyword path sizes its work from a grid size shared by every dialog. That value is only set when some dialog is set up, so it can be stale or belong to a different width, such as a 5x5 value while the solve is 6x6. A keyword solve should depend only on its own grid width, and afterwards locating a tip in a new dialog of that width should still work.

In the keyword branch of solveTwoSquare, each non-empty keyword goes through Module1.agox(TwoSquare.squareGridSize) before agpt. squareGridSize is static. The only write I know of is in initialiseSetup, inside the block that also resets missingLetter and alphabet. A dialog created just to call solveTwoSquare never runs that setup, so the value it reads comes from whatever dialog last ran initialiseSetup. That could be an earlier 5x5 dialog during a 6x6 solve, or nothing at all. The same method already uses this.gridSize for its 5-versus-6 branch. This.gridSize probably comes from the width argument, which fits how the keyword grids are built a few lines later.

The fix is to pass this.gridSize * this.gridSize to agox and stop writing the static in initialiseSetup. I could instead copy the static assignment into solveTwoSquare. That would keep the shared state and let one dialog's solve change what another dialog sees. The tip-location table probably depends on similar shared sizing, so that is the coupling I want to remove. Before dropping the write, I still need to check whether anything else reads squareGridSize.

The existing test only covers a 5x5 solve on a fresh dialog. I'll extend it to run a 6x6 solve with both keywords on another fresh dialog. Then, as a user would, I'll locate the tip "difficult" in a 6x6 dialog and check that its table is unaffected. The Locate helper needs an optional width, defaulting to 5, so the current callers stay the same. The test name should say that the tip table is left as it was.